When a native call into the media gateway throws, the unmanaged UTF-8 argument strings and the pinned pointer array are never released, so memory leaks and a pinned buffer stays behind on every failure. Separately, turning a null native string pointer into a string reads from address zero instead of giving an empty string. Both paths should clean up reliably and behave predictably.

Today the argument marshalling allocates each string with HGlobal memory, pins the pointer array with a GCHandle, and calls module.Call. The frees and handle.Free() run only after Call returns normally. If Call throws, and the surrounding catch for Win32Exception shows that it can, control jumps straight to the catch. Every allocated string leaks and the GCHandle stays pinned for good. I'll put the call in a try and move the free loop and handle.Free() into a finally. That covers every exception type, not only the Win32Exception the outer catch handles. The existing zero-check on each pointer still guards slots that were never filled. I'll reword the comment so it says strings are freed after Call returns or throws.

PtrToStringUtf8 walks bytes with Marshal.ReadByte until it finds a terminator. It never checks for IntPtr.Zero, so a null pointer from a callback would fault. Adding the null check to the loop condition leaves length at 0, so the existing length < 1 branch returns string.Empty without any other change. Tests should pin down that a throwing Call frees every allocation and releases the handle, and that a null pointer yields an empty string.